The dimension edit form resolves the addresses for its table list as an external configuration object, not as logical tables. Its table combo and the record load depend on that lookup, and the same lookup is done inconsistently across other forms. It should resolve table codes as logical tables, like the rest.

On load, the form tags its text boxes and then calls clUsoGeral.fnCriarEnderecosObjetosBD with qrySelecionaCodigosTabela. It passes ObjetoBD.EXTERNO as both object kinds and RepositorioObjeto.CONFIGURACAO as the repository. Only if that call succeeds does it fill cboTabela from qryTabelaList, and only then does it load the record when Tag is not "0". The query selects table codes, so naming an external object in a configuration repository describes the wrong thing. The other forms make this same call with a different, mismatched pair each time, such as tabelaBD with Host or CATALOGO with Banco_de_dados_Fennotra. That probably means the enum values were never agreed on.

I am switching to ObjetoBD.Tabela for both object slots and RepositorioObjeto.Logico. This matches what the attribute, column, element-type and archive forms are moving to, so one meaning is used everywhere instead of a per-form special case. Any remaining references to the old enum members still need a look. A test should open the form both new and existing, then check that the table combo fills and the record loads, because a false return skips both steps silently.